Several methods in the AWICC domain assign a result to a local variable only to return it on the next line. One variable simply aliases a parameter. This adds noise and draws code-analysis warnings. These should be tidied so each method returns its value directly, without changing behaviour.

In the dynamic eccentricity tolerance service, both tolerance methods store the result of `_awiccToleranceService` in a local `tolerance` and then return it. This happens once for the synchronous `GetTolerance` and once for the awaited `GetStandardDeviationTolerance`, which uses `ConfigureAwait(false)`. The same pattern turns up in `MethodSelectionEssence.Create`, in the range lookup in Uncertainties, in the SEOI test setup, and in the NAWI range validation, where `rangeCandidates` merely aliases `ranges`. `GetMinMax` likewise copies `errors` into `eccentricityErrors`. I'll return the expressions directly and use the parameters themselves.

This is purely mechanical. The early `null` returns guarded by `isOimlClosest3Test` stay as they are. The awaited call keeps `return await` with `ConfigureAwait(false)` rather than returning the task bare, so exception and async semantics don't shift. Existing tests should pass unchanged. They should still pin both the guarded null path and the delegated tolerance values.